Resuming a paused PC game install does nothing today. Pausing ends the game's scope while keeping its state, so a later resume request only logs that no game scope exists. Resume should pick the install back up from the paused state without a reinstall.

Right now ResumeInstallAsync looks up the package in _scopeMap and, if nothing is there, warns "no game scope found to honor resume request" and gives up. A pause tears down the game's scope but leaves the PcGame entry in _pcGameLibraryState marked IsPaused, so every resume after a pause lands on that warning path. I could keep scopes alive through a pause, but the pause design of ending the scope looks deliberate. Recreating the scope on resume fits better. I'll do it under Lock.On(_pcGameLibraryState.SyncRoot). I'll only call AddPcGameScope with the stored PcGameType when there is no scope yet, the state exists and IsPaused is true. That way an unknown package or one that isn't paused still gets the warning.

Other pieces have to move too. The library module's cleanup currently clears every library state, which would wipe the state a recreated library depends on, so it should only remove entries that have no scope. The app's "resume" command should run in the background rather than block. Tests should check that pause followed by resume restores the scope and continues the install, and that a resume for a game that isn't paused still only warns.